When a squad is inserted into a mission, it has no backpack set, and the mission will not save because it reports "Unit has no bpSet". In the property grid, the backpack set's Name is read-only, so the user has no way to fix this in the editor. Users should be able to pick a backpack set name from the grid's list of variants. The set's item groups should then fill in, the mission should be marked modified, and it should save cleanly.

The backpack-set wrapper in MissionEditor.Objects exposes Name as a StringVariant property with only a getter that returns _bpSet.BpSetName. A PropertyDescriptor for a get-only property reports IsReadOnly, so the grid greys it out. The user can see the list of names but cannot choose one. A newly inserted unit such as the grenadiers detachment stays without a bpSet, and Save returns the "Unit has no bpSet" error. The smallest fix is to add a setter that forwards to BpSetName.SetValue(value, true). I am going through the variant's own SetValue rather than replacing the StringVariant object, because that path probably handles the change notification. I expect it to do the work of loading the chosen set's groups and flagging the mission as modified. That needs a check: the test asserts both effects, so if SetValue does not trigger them, I will have to wire them up.

The test opens sp_test and inserts a new unit into army 2, group 0 through Selection. It first confirms that Save reports the missing bpSet. It then goes through TypeDescriptor, as the grid does, and checks that Name is no longer read-only and that "Stowage" is among the name's Variants. After setting "Stowage", it asserts that mission.Modified is true, that Groups has exactly one entry, and that Save now returns null.